The test names and file header comments carry "JobN_" prefixes and "Jobs 7 to 9"-style numbering. That numbering means nothing to someone reading the suite or a test report. Each test name should say only what it covers, such as Race_..., Items_..., Podium_..., and the headers should describe the subject without job numbers. The result is a suite that reads clearly and does not go stale if the numbering is ever rearranged.

RaceTests has three facts, Job7_Race_IntroCountdownThenLapsByInputWithAiCarsAlong, Job8_Items_DiamondAndQuestionMarkOnTheWay and Job9_Podium_RanksByScoreOrderPansAndClosesItsWindow. Its header comment opens with "Jobs 7 to 9:". The descriptive part after each prefix already names the area under test, so the number adds nothing. It also couples this file to the numbering used in MenuTests (1 to 6), ToolTests (10 to 12) and GlobalsTests (13). I drop the prefix and keep the rest of each name as it is. I strip "Jobs 7 to 9:" from the header so it simply lists the race, the items and the podium. The test bodies stay untouched.

Renaming one file alone would leave the suite inconsistent, so the same treatment goes to the menu, tool and globals test files, both their headers and their method names. xUnit discovers tests by the [Fact] attribute and not by name, so discovery is unaffected. I still need to check whether any CI filter, script or documentation selects tests by the "Job" prefix, because such references would stop matching. No new test is needed. Running the suite and seeing the same tests pass under their new names is enough to confirm nothing else changed.